With the monthly recurrence option ("CoMiesiąc"), a series that starts late in the month drifts. Starting on 31 January, it lands on 28 or 29 February and then stays on that day in every later month. Each monthly date should keep the original day of the month where the month is long enough, falling back to the month's last day only when it is not.

In the "CoMiesiąc" branch the loop adds each date to the list, unless SkipWeekend is set and the date falls on a Saturday or Sunday. It then steps with iterDate.AddMonths(1). AddMonths clips to the length of the target month, and each step builds on the clipped result. So from 31 January, February becomes the 28th or 29th, and March and every month after it inherit that shortened day. The existing comment even describes this as expected behaviour, but for a recurrence that is wrong.

I want every date counted from the start instead. I'll keep a month counter and compute lowerDateLimit.AddMonths(++months). That way clipping affects only the short month itself, and 31 March comes back. The loop bound against upperDateLimit and the weekend filter stay as they are. This fix assumes iterDate begins at lowerDateLimit, which I should confirm further up the method. The comment needs rewriting too.

A test should start on 31 January and cover a leap year and a non-leap year. It should check for 28 or 29 February followed by 31 March and 30 April.